When every unit sits at the same position, the map zoom around them goes wrong. The distance between identical points should come out as exactly zero, both for a pair and for the widest spread of a set, so the map still zooms sensibly.

The map zoom uses GeoHelper to measure how far apart the units are: MaxDistance over a set of positions, and DistanceTo between two positions in a UnitOfLength. I still need to read the formula. It is probably a spherical law-of-cosines form passed through Math.Acos. For two identical coordinates, such as 52.6, 5.0 used twice, rounding can push the cosine term just above 1. Acos then returns NaN instead of 0, and that NaN flows into the zoom radius. A guard in the map code would only hide the problem for one caller. The better fix is in the distance calculation itself: clamp the acos argument into its valid range, or switch to a haversine form that stays stable for tiny separations.

I also have to check that MaxDistance returns 0, not NaN or a leftover starting value, when every pair it compares has zero distance. The test should pin down exactly that case. MaxDistance on two copies of one Xamarin.Forms.Maps.Position must give 0, and DistanceTo between that position and itself in Kilometers must give 0.